Two script-engine problems need fixing. First, a multi-target LET such as "Var.p, Var.q = Var.row.c, '!'" should assign each value to its own target in order. This includes sources that read a field of a variable declared as eGAdtDataRow, and it should still work after the error mode has been switched with ERROR NEPIS and back. Second, characters outside the Basic Multilingual Plane, such as emoji, make the source manager report wrong byte positions. Errors and seeks after such characters then point at the wrong place in the script.

The script source manager counts bytes one char at a time. In GetByteCountForChar, a surrogate half is currently measured as the byte count of the replacement character "\uFFFD". In UTF-8 that character is three bytes, so a surrogate pair adds six bytes instead of four. Every stream position after an emoji is then off by two bytes for each pair. In UTF-16 the replacement character happens to be two bytes, which is why the error only shows up with some encodings. A true surrogate pair is four bytes in both UTF-8 and UTF-16. So I will have each half return a fixed 2 and leave a comment saying why. Encoding a lone half on its own cannot give the right answer, and looking ahead to pair the halves inside this per-char method would need state the method does not have. I have not checked encodings other than UTF-8 and UTF-16, so that needs a look before relying on the constant 2 for them.

For the interpreter, I want the control-flow test to pin down multi-assignment end to end. After the IGNORE line, the script will switch the error mode with ERROR PIS, which probably turns normal error handling back on. It then defines Var.row as eGAdtDataRow and sets its field c to 'r'. Next it assigns Var.p and Var.q in one LET from the row field and a literal, and appends both to Var.txt. The expected text grows from "134|boom|;" to "134|boom|;r!". That checks the order of assignment and reading a row field as a source. It also shows that assignments run after the error-mode toggle and before KONEC. The later "after" assignment must still be skipped, which the same assertion covers.

The "bad.adt" fixture in the earlier type test declares a VARIANT, uses a two-target LET where Var.k is never declared, and then assigns a variable to itself. It probably no longer serves as a failing case the way it did, or nothing reads it any more. Either way I will drop it, not keep a fixture whose expected result is unclear. Before I do, I need to check whether any assertion still refers to it.

A separate test with an emoji before an error position would be worth adding, to pin the byte offsets.